Each test file builds its own copy of the same helpers: starting or restarting the game, patching the scene parts the game needs but the test scene lacks, clicking buttons, reading labels, and reading the pop-up and toast texts. The copies have drifted apart. Menu tests find the toast by reflection while character tests look it up in the scene, and only some copies put in the track textures or clear start-up exceptions. I want one shared set of these helpers and one way to start, restart and reload a scene. A fix to the scene should then reach every test file, and the menu tests should read as what the player does.

Right now the menu tests have their own `StartGame`, `Restart` and `LoadLevel`, each of which runs `FixScene` after `GameTest.Start` or after `Scene.Build`. `FixScene` adds the toast's `UIWidget` and `TweenAlpha`, the select screen's models, hearts and button parts, and the debug panel's "progress" label and grid. The character tests have nearly the same model-building code in `Select()`, plus the path textures. The run tests do their own scene surgery in `Setup`. On top of that, every file defines its own `Click`, `Shown`, `ToastText` and tip readers. The menu file even reaches the toast through a private static `_i` field, while the character file uses `Scene.Get<Toast>()`.

The problem is duplication that has already diverged. A scene gap fixed in one file stays broken in the others, and a test's pass or fail depends on which file's copy of the setup it happens to use. The player-facing helpers (click, find, text, shown, pop-up text, toast text) belong in one static class. I'll pull that class in with `using static`, so call sites stay as short as they are now (`Click(...)`, `Shown(...)`). I considered a base test class, but xunit test classes don't need one and a static import keeps each class plain. `StartButton` can then be a one-liner over `Find`.

The scene repairs should live with `GameTest.Start`, `GameTest.Restart` and a `GameTest.LoadLevel`, not with each test file, so the menu tests call those directly. That part sits in other files and still needs checking. The new restart has to do what the local one did: save `PlayerPrefs` before starting again with saves kept. The new scene load has to rebuild the scene and apply the same repairs through `Engine.LevelLoader`, run the two frames, and reset the loader to null so later starts don't rebuild unexpectedly. The model building also has to tolerate running again on a rebuilt scene. The character copy guarded this with a `Model.Length == n` check.

One difference needs care. The character and run helpers cleared `Engine.Exceptions` after starting, but the menu tests assert `Engine.Exceptions` is empty, and the notice job in this file is exactly the case where start-up requests matter. The shared start must not quietly swallow exceptions these tests rely on seeing. I need to check which behaviour `GameTest.Start` ends up with.

The reset-tutorial step currently asserts `NGUITip.i.IsAct`, reads the content, then clicks `center/btnRight`. A `TipPress` that asserts the pop-up is active, returns its content and presses the named button keeps all three checks in one call. The sign-in and restart test, `StartScreenSignsInFirstThenRestartsKeepTheSaves`, is not one of the jobs this file covers: the class summary lists 2, 3, 14, 26, 27 and 28. It leaves this file and probably belongs with the start-screen tests elsewhere. I need to confirm it still exists somewhere and isn't simply lost.

For verification, the menu tests should behave exactly as before. The settings toggles should survive a restart and reach the sound manager. The tutorial reset should offer its pop-up after a scene load and cancel cleanly. The difficulty pop-up should show once after the tutorial. The notice should be shown once per session. The debug panel should come back after `RestartToStart`. Each test should still end with no exceptions. The character and run files, now using the shared helpers, should pass unchanged, which shows the merged setup covers what each private copy used to add.